Several local variable names in the BAL code are misspelled or abbreviated, such as `workItemIndx`, `wotkItemIdAsInt`, `serverElemnets` and `removeDeletedApporverInformation`. They make the code harder to read and search. I want these names spelled correctly and consistently across the affected methods, with no change in behaviour.

In this method, a counter named `workItemIndx` walks `workItemInfos.AllWorkItemIDs`. For each id it fills `workItemId`, `workItemRevisionId`, `workItemIdToGetLastSaveAtRev` and `workItemRevIdToGetLastSavedAtRev` at the same position, then adds one. The abbreviation is the only issue here. I'll rename it to `workItemIndex` at its declaration and at every use inside the loop, so no stale reference is left to break the build. I'm keeping the loop and the counter as they are rather than switching to a `for` loop, because the goal is a pure rename, and a loop rewrite is out of scope even though the code invites it.

The same cleanup covers the other BAL code: `wotkItemIdAsInt` becomes `workItemIdAsInt` where it is declared and where it is passed to `GetResponseMetaInfoFromMongo`, `serverElemnets` becomes `serverElements`, and `removeDeletedApporverInformation` is fixed too. These are all locals, so no callers outside the methods need updating. No new test is needed. The existing tests should pass unchanged, and a clean compile confirms that every reference was renamed.